The number box carries a Mono-only workaround: ImpostaTesto silently does nothing once the box is disposed, along with a test for a closed window. The real trouble lies in the catalogue grid, so the box should drop this special case.

Today ImpostaTesto returns early when IsDisposed is true. Its comment says that under Mono a grid being disposed still raises SelectionChanged, and the handlers then set the value of a box already disposed with its window. That guard hides the symptom inside every number box, not where it starts. A caller setting NumValore on a disposed box is really a bug in whoever reacts to SelectionChanged during teardown. I want that addressed at the grid or catalogue window, probably by ignoring selection changes while the window closes. Where exactly that belongs still needs a look in the other files.

Once the guard goes, NumberBoxOfAClosedWindowTakesAValue no longer holds, so I remove it. Setting a value on a disposed box may throw again, which is the honest signal. The remaining tests, such as GridEditsNumbersInTheColumnUnit, stay unchanged. A useful replacement test would close a catalogue window under Mono and check that no handler reaches the disposed boxes.